Saving the column mapping on these import-settings screens fails when the settings list loaded for a table has fewer rows than the screen has field combos. The save handler breaks partway through, and the mapping never reaches the API. Saving should instead go through every time. Each row that exists should get its combo's choice, or 0 when nothing usable is selected. A combo with no matching row should simply be left out. This matters because tables with fewer configured fields should still be able to save their mappings, not fail silently or crash the screen.

The save method here copies each of thirteen combos, fld1 through fld13, into the _Settings row at the same position. It stores SelectedIndex in ExcelId and SelectedItem.ToString() in SqlName. Every pair sits in its own try block. The catch sets _Settings[i].ExcelId to 0, so an empty selection that makes ToString fail still leaves the row marked as unmapped. After that, a new ApiRest client is built with SettingsApp.token and the save goes ahead.

The trouble is that the catch assumes the row exists. If _Settings has fewer entries than the combo's position, the try block fails on the index itself. The catch then indexes the same missing position and throws again, this time outside any handler. The exception leaves the method, so the rest of the combos are not processed and the API call is never reached. The per-field try/catch was meant to soften bad input, but for a short list it does nothing, because the fallback repeats the failing access.

The fix I want is to guard only the fallback: the catch writes 0 only when _Settings.Count is greater than that index. For rows that exist, nothing changes. An unset or null selection still ends with ExcelId at 0, and SqlName keeps whatever the row already held, as it does today. For positions past the end of the list, the catch now does nothing and execution moves on to the next combo. I considered a few other approaches: rewriting the thirteen statements as a loop over a combo array, checking Count before the try, or growing the list to match the combos. A loop would be cleaner, but it is a larger restructuring across several screens that follow the same hand-written pattern. Adding rows would send entries to the API that the server never handed out, and I don't know how SaveSyncSettingsTable would treat them. Keeping the change to the catch body keeps it small and makes it read the same on every screen.

I also need to settle the edge cases. An empty _Settings means every combo is skipped, and an empty list is sent to the API. Whether that is acceptable on the server side still needs a look. The try block can also fail after ExcelId is assigned, when SelectedItem is null. In that case the row exists, so the guarded catch still resets ExcelId to 0, which is the intended behaviour. The unused ex variables stay as they are. They are harmless and outside the scope of this fix.

The same crash pattern appears in the sibling screens that save 5, 9 and more than 13 combos, each with its own catch that re-indexes _Settings. They all get the same Count guard so the screens behave alike. One of them has a summary comment saying the catch stores 0 when there are fewer than nine rows. That statement becomes wrong, so I'll reword it to say that 0 is stored when nothing is selected and that a combo with no settings row at its position is not stored.

A test should load a settings list shorter than the number of combos, select values in all combos, and call save. It should check three things: no exception escapes, the existing rows carry the selected index and name, and the list length is unchanged when it reaches the API. A second case should leave one in-range combo without a selection and confirm its row ends with ExcelId 0. A third should use an empty list and confirm the save still completes.